The IME support code in the C1.Win.Input.GrapeCity.Framework.Input namespace should take its native Windows calls from the built platform layer, as it already does for structures and the composition font, with only one copy of each kept. Today its native-call alias points at the class that holds the structures, which is probably not where the native calls live, so those calls likely do not resolve.

Right now the file sets up three aliases, and two of them, GdiNative and NativeTypes, both point at Platform.NativeMethods. GdiNative is the one the IME code uses for its native calls, and NativeTypes is the one it uses for structures. In the platform layer the function declarations probably sit in a separate UnsafeNativeMethods class. If so, every GdiNative call is looked up in the wrong class. I could write fully qualified names at each call site or add local P/Invoke declarations. Both choices spread the fix around, and the second brings back the duplicate copies we are trying to remove. Pointing the single GdiNative alias at UnsafeNativeMethods fixes every call site in one place, so that is what I'll do.

NativeTypes stays on NativeMethods, and the FontBuilder alias stays as it is. I'll also reword the comment so it says which class supplies what. I still need to check each GdiNative use to make sure none of them is really a structure or constant that lives only in NativeMethods, because those would need to move over to NativeTypes. The first test is a clean build. After that I want a check that IME composition still works: the composition window context, its position and its font.